When scanning world files for the world cache, one unparseable file makes the scan fail instead of being skipped. Campaign hub worlds are also given IDs from the custom-worlds range, so they collide with custom worlds. Broken files should be skipped with a warning, and hubs should get their own ID range.

In the world-scanning loop, when the cache has no entry for newId, I call Load( file, GameRules.Usage.Game, false ) and go straight on to clone the resulting session's description. If Load returns null for a file it can't parse, that clone step fails, and the rest of the directory never gets processed. I'd rather guard right after Load. On a null session I emit a warning under Categories.Initialization that names the file, increment newId, and continue. Advancing the ID keeps later files on the same IDs they would get if the broken file were fine, so cached IDs stay stable. It probably also matches how the normal path advances the ID, though I should check that.

Separately, GetCampaignHubWorlds passes WORLD_ID_CUSTOM_WORLDS as its starting ID. Hub IDs therefore overlap the custom-world range. It should pass WORLD_ID_HUBS instead. I need to confirm that constant exists and doesn't collide with the mission range. A test should cover two things: a corrupt file in a directory still lets the other worlds load, and hub and custom IDs stay disjoint.